The online sign-in test proves only that signing in shows the account name and that signing out forgets it within a single run. It never checks the "stay signed in" choice on the sign-in dialog. That choice should carry the player across a restart: the app comes back already signed in as the same account. After a later sign-out, the remembered username should be gone from the stored preferences. Without a test, a regression in remembered login would go unnoticed until players hit it. The test should cover the full cycle.

Today the test runs one job step that signs in from the home screen with "ann"/"pw", waits for UsernameLabel to read "ann", says the name, then clicks SignOutButton. It waits until Login.LoggedInUser is null and SignedInElement is hidden. The sign-in helper fills only the username and password fields, so whatever default the StaySignedInToggle has decides whether anything persists. Nothing restarts the app, so a broken remembered login would pass.

To cover a restart I want two separate job runs against the same Online instance. The first run signs in with the toggle explicitly on, says the name, and stops without signing out. I then read persistent/PlayerPrefs.json out of that job's directory with PathOf. The second run gets that file copied into its fresh persistent folder through the existing prepare hook of Run, which chains after online.Prepare. The first job sits in its own using block so its directory is read before disposal. This is simpler than adding a restart inside one job, and it mimics a real cold start, since only the prefs file carries over. The toggle is set in both directions, so the existing flows that pass no flag explicitly use false. They no longer depend on the dialog's default.

The second step must not click sign-in at all. It waits until UsernameLabel's text is "ann". The label may not exist yet at startup, so I use a null-conditional. Then it says "signed in again", signs out, and reuses the existing wait on LoggedInUser and SignedInElement. If auto sign-in fails, the Until wait should stall and the job should fail instead of passing by accident, though I still need to confirm how Job.Until ends when its condition never holds.

The test then pins down three things. The first run says exactly "signed in: ann". The second says "signed in again: ann" then "signed out". After sign-out the prefs file no longer contains the saved username entry for ann, which I check by looking for the serialized key-value text. That string check depends on how PlayerPrefs.json is formatted, key and spacing included, so I need to confirm the real format. Otherwise the DoesNotContain assertion passes trivially. The test is renamed to say what it now covers.